When a user opens an installed module for a company from the main menu, only the per-module profile is checked; the contract checks already applied on the Obus entry are skipped. A user whose contract should block them can still start a module. The module entry should refuse them with the same warning.

Today `entradaSistema` reads `elUsuario`. If `Leer()` succeeds, it goes straight into the per-module work. That work reads the module's own parameters table for its version and the module's own profile field, and stops only when that profile is 0. Nothing looks at the user's contract, even though the Obus entry does. So the two doors into the application disagree about who may come in.

I don't want to copy the contract rules into this method. I'll route both entries through one helper, `MotivoContrato`, that takes `elUsuario.idUsuario` and `elUsuario.idContrato` and returns a reason string, empty when the entry is allowed. The Obus entry probably needs to call the same helper so the rules cannot drift apart, and I still need to check how it does its checks today.

The call has to come after `Leer()`, so `idContrato` is loaded. It also has to come before the profile check, the company and the executable are touched. A non-empty reason is shown in a warning box titled "Alerta", and the method exits. I'll update the summary comment to say contract and then profile.

A test should pin down two cases. A user with a blocking reason gets that message and no executable starts. A user with an empty reason still reaches the profile check unchanged.